The per-sensor alarm checks for sensors 6, 7 and 8 use meaningless local names: `v` for the hysteresis threshold, `ccvalue` for the current temperature reading, and `ArrayUid` for the alarm object returned by `sendSMS`. These names hide what the comparisons mean, and they don't match how the rest of the alarm code talks about temperatures and alarms. The sensor-lost and buzzer handlers have the same `ArrayUid` problem. `showProgressBar` also declares a main-window local that is never used. Please make these methods readable and remove the dead local, without changing any alarm behaviour.

Each `checkAlarmUp_N` and `checkAlarmDown_N` method for sensors 6–8 follows the same pattern. It reads the sensor with `getTempValue_N()` and divides by 10 when `getSepEnabParam()` returns 1. It computes a release threshold: for up alarms that is the set point minus the hysteresis, `AlarmUp_N - AlarmUpH_N`; for down alarms it is the set point plus the hysteresis, `AlarmDown_N + AlarmDownH_N`. Then it runs a small state machine on `AlarmUpActive_N` or `AlarmDownActive_N`. An up alarm trips when the reading exceeds `AlarmUp_N` and clears only when it drops below the threshold. A down alarm trips when the reading is below `AlarmDown_N` and clears only when it rises above the threshold. The reading lives in `ccvalue` and the threshold in `v`, so a reader has to rebuild the hysteresis logic in their head each time.

On trigger, the code calls `sendSMS(alarm, "0"|"1", 1)` and passes the result to `Baza_Repository.sendArrayPOST(URL, …, null)`. The local is typed `Alarm` but named `ArrayUid`, which suggests a UID array, not an alarm record. The sensor-lost and buzzer branches repeat this with codes "2" and "3".

The change is a pure rename. I'll call the reading `wartoscTemp`, since the codebase already mixes Polish identifiers like `Wiadomosci_Repository`, `LicznikWiadomosci` and `getCzujnik_N`. The thresholds become `AlarmUp_temp` and `AlarmDown_temp`, and the SMS result becomes `alarmSMS`. I considered pulling the six near-identical methods into one helper that takes a sensor index. The per-sensor properties (`AlarmUp_7`, `AlarmUpActive_7`, `getTempValue_8`, …) are separate members, though, so that would need indexers or delegates on `Model`. That is a much riskier edit than this task asks for. Renaming alone keeps every branch structurally identical and easy to review.

The renames have to be consistent inside each method. Each local is declared and used only within its own method, so the same new names can be reused across methods without any clash. I need to update every use: the division under the separator flag, the trip comparison, and the release comparison. Missing one would either fail to compile or, worse, bind to something else. The `Alarm` locals in the sensor-lost and buzzer handlers sit in separate `if` blocks, so renaming each to `alarmSMS` is also scope-safe.

I must keep every operator exactly as it is. Up alarms keep `>` to trip and `<` to release, down alarms keep `<` to trip and `>` to release, and the threshold arithmetic keeps `-` for up and `+` for down. The integer division by 10 stays too. I won't touch the codes passed to `sendSMS`, the message-type values given to `addMessage` and `changeStatusList`, or the ordering of `saveToDbEmko` and `LicznikWiadomosci++`. Separately, in `showProgressBar` the `doLicznika` local reads `System.Windows.Application.Current.MainWindow` and is never used. I'll drop it. That getter looks side-effect free, but it's worth a quick check that nothing relied on touching `MainWindow` there.

Since behaviour must not change, a test should feed a `Model` with known set points and hysteresis through each method. With a reading just above `AlarmUp_N`, the active flag should be set and exactly one SMS/POST sent. With a reading between the threshold and the set point, the flag should stay set. Below `AlarmUp_N - AlarmUpH_N`, it should clear. The mirrored cases apply for down alarms. All of these should be checked with the separator flag on and off, to pin the divide-by-10 path.